The date helper class is hard to read and easy to misjudge. The range check that takes FromDate and ToDate keeps the from-date in a variable called EndDate and the to-date in one called StartDate, so it looks backwards even if it isn't. Other methods use case-with-guard switches for plain range checks, generic loop bounds like loopTo and loopTo1, and temporaries that are used only once. I want the file cleaned up so each piece says what it means, and every method must keep its current results exactly.

The range check is my main concern. Right now, when FromDate parses as a date, the code stores it in EndDate and sets StartDateExists. When ToDate parses, it stores it in StartDate and sets EndDateExists. Every comparison after that uses the swapped names the same way. The ordering test is DateDiff(EndDate, StartDate) < 0. The start-only branch is DateDiff(EndDate, TestDateObj) >= 0. The end-only branch is DateDiff(TestDateObj, StartDate) >= 0. Following the values rather than the names, the from-date is always the lower bound and the to-date the upper bound. So the method is correct as it stands, but anyone reading it would think it was inverted and might "fix" it into a real bug.

I'll swap the two names at the assignment and at every use at the same time, so that StartDate holds FromDate and EndDate holds ToDate. The ordering test becomes DateDiff(StartDate, EndDate), and the branch comparisons follow. Changing only the assignments would silently invert the logic, so I have to catch every reference. Before I finish, I still need to read the parts of that method I'm not editing, such as the else branches and anything between the ordering test and the branching, to confirm that nothing else reads StartDate or EndDate.

In GoodDateElements, the switch statements with case var ... when guards are just range tests written awkwardly. I'll turn each into a plain if: month between 1 and 12, year between 1700 and 9998, and day between 1 and DateTime.DaysInMonth(yearElement, monthElement). The bounds stay the same. The day check must stay nested inside the goodMonth and goodYear checks, because DaysInMonth throws for a month outside 1 to 12. I'll keep the existing comment about that next to the new if. The ref parameters are still reset to false at the start, so an invalid element still leaves its flag false.

The rest is renaming and inlining. The loop bounds in the two month-walking loops become DaysInMonth. That shadows nothing that matters, because the call is written as DateTime.DaysInMonth. In the separator-finding code, loopTo and loopTo1 become LastCharIndex and LastElement. In SortDateToDate, I'll return the constructed DateTime directly instead of going through ThisDate. In CheckForNothingDate, CompResult can fold into the if condition. In FirstDateInMonth, 1.ToString() becomes the literal "1", which is the same string.

I considered a bigger rewrite of the range check, for example replacing the VB DateDiff calls with DateTime subtraction or comparing .Date values. I'm not doing that. DateDiff with DateInterval.Day has its own semantics around times of day, and this change is supposed to preserve behaviour exactly. The Microsoft.VisualBasic calls stay, and only the argument names move.

Tests should pin down the range check at its boundaries. A test date equal to FromDate or ToDate should return true. A date a day outside either bound should return false. Only a from-date, only a to-date, and a from-date later than the to-date (which returns false) each need a case too. These are worth running before and after to show the results match. For GoodDateElements, I'd cover month 0 and 13, year 1699 and 9999, 29 February in a leap and non-leap year, and day 0. I'd also check that an invalid month leaves goodDay false without throwing.